The cutscene scene puts its dialogue panel at the root of the hierarchy with no Canvas above it. Its speaker name, portrait and lines therefore probably never appear on screen. The main scene nests its panel under the HUD canvas. Both scenes should build the dialogue UI the same way, with the panel always under a canvas, so cutscene dialogue displays like in-game dialogue. The two copies of this setup should also stop drifting apart.

Right now this scene builder sets up the DialogueManager inline. It creates the panel with Ui under hud, adds the portrait with Picture and the name and text with Text, then deactivates the panel. The cutscene builder copies this by hand but diverges. Its panel comes from Obj with a RectTransform and Image, parented to null, and its portrait is assembled from Obj rather than Picture. So that panel has no Canvas ancestor, which is probably why cutscene dialogue doesn't render. I could patch only the cutscene copy, but the two blocks would likely drift apart again. Instead I'll pull the setup into one shared static helper on the partial Scenes class that takes the canvas transform as a parameter. The main scene passes hud. The cutscene scene creates a root Canvas with Ui and passes its transform.

Ordering matters inside the helper. The panel must stay active until the portrait, name and text children exist under it, and only then be switched off. I still need to check that Ui, when given a null parent and a Canvas component type, produces a usable root canvas. A test should build each scene and check several things: there is one DialogueManager, dialoguePanel has a Canvas in its parents, the panel starts inactive, and profilePicture, NPC_name and dialogueText are non-null children of the panel.